The prototype roots for the shop, stats and item screens (the power-up row, the stats item, the loot object and the item button) are created differently from every child built under them. They are made with a bare `new GameObject(...).AddComponent<...>()`. These roots should go through the same creation path as the rest of the scene-building code, so that any setup that path applies also reaches them.

In BuildPowerUpShop and BuildStats, every child element comes from the shared helper Add<T>(name, parent), while BuildItemScreens builds its children with Panel. The top-level template objects, though, are built directly with new GameObject and AddComponent. Whatever Add does beyond creating the object probably never happens for PowerUpBtn, StatsItem, LootObject and ItemButton. That could be naming, layer, a RectTransform, or registration while EngineHost.AssetMode is true. It also leaves two styles of construction side by side in the same few lines.

The fix is to call Add with a null parent for these roots. I need to check that Add accepts null and then creates an unparented object, rather than throwing or attaching it to some default root. After that the rest of each method can stay as it is. Rows still read .gameObject from the returned component, and the LootObject Image is still added by hand. The calls all sit between the AssetMode = true and false toggles, so the asset flag still covers them. I should search the file for other bare GameObject constructions that need the same treatment. A test should build each of these screens and check that the root objects carry the same setup that Add gives to children, with no parent.